The SkeletonBone and HumanTrait glyph nodes each hard-code their own layout values: function width, socket width, socket-name font size and settings line width. This makes them look different from other nodes and hard to restyle. They should use the shared defaults and keep only their node width.

Right now the GlyphNode attribute on GlyphSkeletonBoneScale_Get passes width = 100, plus funcWidth = 100, socketWidth = 100, socketNameFontSize = 8 and settingsLineWidth = 20. The same block is copied across the other SkeletonBone getters and setters and the HumanTrait nodes. Because of these per-node overrides, any change to the shared GlyphNode defaults never reaches these nodes. I'll drop the four extra named arguments and keep the path, functionSignature and width = 100. The alternative would be to correct the values in place, but that keeps the duplication and the drift.

I'm assuming the attribute's defaults for those properties are sensible, and that still needs a look, since the nodes will now render with whatever those defaults are. The same edit goes into every sibling node file, including the ones not yet touched. A test should check that these node types report the attribute's default funcWidth, socketWidth, socketNameFontSize and settingsLineWidth, and that each one still has width 100 and its functionSignature unchanged.